In the unsubscribe method, the position returned by `receivers.IndexOf` is held in a variable named `num`. The name says nothing about what the value is, so the removal logic is harder to read than it needs to be. It should be renamed to say it is a list position, with no change in behaviour.

The unsubscribe logic works like this. It builds a probe `ReceiveItem` from sender, receiver and matchObj, with both flags false. It looks that probe up with `receivers.IndexOf` and stores the result in `num`. If `num` is not -1, it fetches the item at that position, calls `setAlreadyUnsubscribed()` on it, removes it with `RemoveAt`, and returns true. The logic is fine. `num` reads like a count or some arbitrary number, though, when it is really the position of the matching receiver, and the check against -1 only makes sense once you know that.

I'm renaming it to `index` and updating its four uses: the declaration, the comparison with -1, the indexer, and `RemoveAt`. The variable is local, so nothing outside the method needs to change. The -1 sentinel, the order of marking before removal, and the return value all stay the same. This is a pure rename, so no new test is needed. Existing tests that cover unsubscribing a present and an absent receiver should still pass unchanged.